Two problems with bitmaps whose pixels live in the shared map. First, Inject DDS on such a chunk goes ahead, even though the chunk is not in the open map, so the write cannot land on the right data; it should leave both the map and the shared map untouched. Second, Internalize on a bitmap tag with more than one shared bitmap does not come out right: every bitmap's pixels should end up in the map once and read back unchanged, and every tag's meta must survive. The bitmap test should cover both cases.

InjectDDS only returns early when no chunk is selected. For a shared chunk, the offset it holds points into the shared map, not into this one, so injecting there probably overwrites unrelated bytes. The plainest rule is that injection needs the chosen chunk, `SelectedBitmapData.rawChunks[map.bitm.selectedChunkIndex]`, to have a `rawLocation` of `RawLocations.Internal`. Otherwise it returns before the file dialog opens, and Internalize is how a user brings the chunk in first. I could write into the shared map instead, but that file belongs to every map that uses it, so I would rather refuse.

Internalize reads a count from the tag meta at `MetaOffset + 68` and repeats the chunk-copy loop that many times. Inside, it walks every chunk in `rawChunks`. With one bitmap, that count and the list happen to match and everything works. With two, each chunk is copied again on the outer pass, its `Offset` moves to the later copy, and the space before the index grows beyond the real chunk sizes. The pointer-rewrite loop has the same nesting, so each `PointerOffset` gets `run` added more than once. The fix is to drop the outer count and loop over `rawChunks` once in both places, writing each chunk once, padded to 512, before the index.

The test gets a second shared bitmap of the same size with a different pattern. Before internalizing, it extracts a DDS and then tries to inject it. Both the map and the shared map must stay byte-for-byte the same. Because the dialog never opens, the helper that waits for it would otherwise linger and catch a later dialog. So `OnNextDialog` and `AnswerFileDialog` return their timer, and the test disposes it. After Internalize and a reopen, both chunks must hold their raw bytes, bitmap 1 must show as Internal, the first chunk must sit at the old index offset, and the meta of tags 1, 5 and 6 must be unchanged.